This form in the QUADEDOR.SVC01 module, which lists the Union rows tied to a part and lets the user check or uncheck them and save, no longer fits the current shared libraries. The service proxy it calls has moved from the SvcBaseJalriviaSVC namespace and client to SvcBaseMda. The toolbar enum now names its buttons CheckAll, UncheckAll and Close, not SelectAll, ClearSelection and Exit. The form should build again and act as before: same toolbar, same check and uncheck behaviour, same loading of the part's Union list, and same saving of modified rows.

Today the form adds SelectAll, ClearSelection and Exit to CommonButtons and switches on those values in its click handler, where they call DoCheck(true), DoCheck(false) and Close(). Loading and saving both open a SvcBaseJalriviaSVCClient through ProxyInstance.GetSvcBaseJalriviaSVCClient(). Loading calls GetPartToUnionList(PartID, loginKey). Saving sends the grid's modified Union rows together with the part ID, then calls base.SetValueToGrid<Union>(oList, "ID") when bResult is true.

The other forms in this module are moving the same way. One other form in this module uses SvcBaseMdaSVCProxy and SvcBaseMdaSVCClient with GetSvcBaseMdaSVCClient() and renames Exit to Close, and forms in QUADEDOR.Alderel rename their buttons to CheckAll, UncheckAll and Close. This form is out of step with the shared pieces, so it fails to build. The fix is a straight rename: swap the using directive, the client type and the factory method, and rename the three enum values both in GetButtons and in the switch. The operation names GetPartToUnionList and the save call stay the same. I still need to check that the Mda client exposes them with the same signatures, because in another form GetCustomerVehicleInfo moved from a ref parameter to an out parameter. Changing the service or its contract would be out of scope.

On the SetValueToGrid call I plan to drop the explicit <Union>. oList is already a BindingList<Union>, so the compiler can infer the type argument. This leaves the behaviour alone and removes a spot that could clash if the base method's generic shape changed. The "ID" key column stays as it is.

Edge cases: the switch casts itemIndex to ToolButton. The handler should only work if the enum values behind the new names are what the toolbar sends, so that needs a look. The "Ok" self-defined button must keep going through its own path. A test should check three things. The toolbar shows check all, uncheck all and close. Each button still toggles all rows or closes the form. Saving modified rows still marks them normal only when the service returns true.